When the MS Project add-in builds its CAP time-phased data with the curve option turned on, it ignores the curve the user picked for a task. Each record's hours and cost still land on the days Project scheduled them. The Edit Row Wizard, by contrast, spreads totals over periods by named curves such as Back Load, Bell or Custom 1. The CAP output should honour the curve named in the task's curve field, using the same names and the same spreading as the wizard, so both tools give identical period amounts for the same curve.

Today the curve spread lives only inside the Edit Row Wizard's code path. It sits inline in a branch that turns the CurveArray percentages into a CurveList for the task's period count and CUsage. It steps a running XAxis position along the curve by PercentArraylength / TotalPeriods per period. It sums the whole points plus the fractional share of the next one, and it emits the cumulative amount minus PreviousTotal, so the periods add up to the cumulative share of CUsage. The add-in needs exactly this arithmetic. Copying the loop would let the two drift apart, and the tolerance tweaks around 0.00000001 are easy to get subtly wrong twice.

So I'm moving the loop unchanged into a public static Spread on the Curves class. It takes the curve, the period count and the total, and returns one amount per period. The wizard branch becomes a single call. The add-in can then reference WelviRix.Curves.Spread directly. It calls Spread once for usage and once for cost over the periods that overlap the record's first-to-last day. It keys the results by period start and falls back to the scheduled days when the name is blank or unknown. It also needs to load the curves up front, build a case-insensitive name-to-array map and pass the curve name into the pivot row.

Edge cases: Spread with zero periods would divide by zero in the step. The caller guards on the record having days, and the overlap span probably isn't empty then, but that's worth a look. A curve whose length isn't a multiple of the period count relies on the fractional branch. Cumulative differencing keeps the total exact. A test should put "Back Load" in Text19 of a two-week task with CAPCurve on, and assert 25% in the first week and 75% in the second, where the days alone would give 50/50.